The adapter's dependency-injection setup does not line up with the data layer. The measurement-classification repository is registered under the wrong entity type, and a config namespace is imported that is no longer used. The wiring should resolve the repository that tasks actually ask for, so the adapter builds and starts.

The registration maps IRepository<MeasurementClassificationDb> to MeasurementClassificationDbRepository. In the data layer that class derives from Repository<MeasurementClassificationDataDb>, so it implements IRepository<MeasurementClassificationDataDb>. Registering it under the other interface either fails to compile or leaves consumers that ask for the data-db repository unresolved. The fix is to register it under IRepository<MeasurementClassificationDataDb>.

I could instead rename the entity back, but the data layer and models already use MeasurementClassificationDataDb, so the registration should follow them. The Libs.Abstractions.Config using also goes, since the config classes now come from the adapter's own Config namespace. I still need to check that no other code refers to MeasurementClassificationDb or depends on that import. A test should build the container and resolve IRepository<MeasurementClassificationDataDb>, expecting a MeasurementClassificationDbRepository.